Several test classes each set up a GST-taxed product by hand, repeating the same add-product and tax-settings calls, while a tidy helper for this sits private inside the GSTR tests. The sales and purchase tests should share one GST-product setup step so the tests stay short and consistent.

Today GstrAndUploadTests has a private AddGstProduct that adds a product with 50 in stock and saves GST settings with HSN 8414, the rate split in half for CGST and SGST. SalesTests and PurchasesTests repeat the same SaveGstTaxSettings call inline with LoadTaxCategories(BillTaxMode.Gst), each asserting on its own error. I want to move that helper, unchanged in behaviour, into TestSteps next to AddProduct and AddSupplier, make it internal, and have the kettle and table fan tests call it.

The inline versions differ slightly: the kettle uses HSN 8516 and stock 10, and the fan uses stock 10 and a purchase price of 100. With the helper, both get stock 50, HSN 8414 and whatever purchase price AddProduct uses by default. I still need to check that neither test asserts on HSN, on remaining stock or on a purchase-priced total before switching. The using for MiveZo.BLL.Products in the purchase tests probably becomes unused and can go. No new test is needed; the existing GST, sales and purchase tests should pass as before.